When the backup/download step handles the PTM_PrjDCDef2 table, the lab test definitions are downloaded but never saved into the backup data. The second log entry ("PTM_PrjDCDef22 : n") just repeats the RDCDef count. Lab test definitions should be kept in the backup data, and that log entry should report how many lab test definitions were actually captured.

Today the PTM_PrjDCDef2 branch calls RDCDefs.DownLoad, stores RDCDefs.xGetList() in xBUData.xLstDCDef2 and logs its count. It then calls LabTestDefs.DownLoad, but afterwards it assigns RDCDefs.xGetList() to xLstDCDef2 a second time and logs that same count with a "2" suffix. The lab test download is therefore thrown away, and the log hides this because it prints a number that looks plausible. The cause is probably a copy of the first statement that was never adjusted. To fix it, the backup data object needs a slot for the lab test definitions, and LabTestDefs needs a public way to return its list. So I'm adding a List<LabTestDef> field to the backup data class and a public xGetList on LabTestDefs that returns a copy of mLst. That matches the pattern the other tables use. The existing private GetList3 filters and sorts, so it isn't the right source for a complete backup.

Whatever reads xBUData back, such as restore or serialization, probably still has to be checked so it handles the new list. A test should download this table and then confirm two things: xLstDCDef2 still holds the RDCDef rows, and xLstLabTestDef holds all the lab test rows, with each log count matching its own list.